Rounding calls throughout the accounting code use a sprawl of overlapping rounding-kind names for what are meant to be the same few behaviours. The percentage helpers here should use the consolidated standard "round off" kind, so results stay consistent and keep compiling.

Both percentage helpers in this file divide numerateur by denominateur and round the ratio to 4 decimals with Math.RoundKind.Nearest, then multiply by 100. For example, 1/3 gives 0.3333 and then 33.33. The second helper only does this when estCalculNecessaire is set, both values are present and the denominator is not zero. Otherwise it returns null. The rounding vocabulary is being narrowed across the code base to RoundOff, RoundUp and RoundDown. Nearest, Standard, Auto, Arithmetic and the midpoint kinds all go to RoundOff, Floor and Truncate go to RoundDown, and Ceiling goes to RoundUp. Nearest probably stops existing, so I switch both calls to RoundOff and leave the 4-decimal precision and the ×100 untouched.

The one thing I can't take for granted is how RoundOff treats an exact tie at the fifth decimal. A test should cover an ordinary ratio such as 1/3 giving 33.33, and a ratio that lands exactly on a midpoint, so the tie direction is fixed. It should also confirm the null results for a missing value or a zero denominator.